The monsters maker loads monster definitions by name, but there is no way to get an actual monster from one. Tests and game code need a single call that builds an enemy from a named definition at a given location, with a given owner and constitution.

The maker fills _lstMonstersDefinition with MonsterDefinition entries keyed by name, and while loading it preloads each mesh through EntitiesModelLoader.GetModel. Nothing turns a definition into a GenericMonster, so any caller has to pull the definition apart and repeat GenericMonster's long constructor argument list itself. The new tower tests want one call, something like CreateMonster("Orc", location, 1, constitution), to place enemies, so I am adding that method on the maker itself. Callers then do not depend on each definition field.

The method looks up the definition by name and passes SpeedMax cast to int, MeshName, Lighted, Size, AnimationName and RotationType through to GenericMonster, with a fixed LightSteelBlue colour. An unknown name probably throws from the dictionary lookup, which seems acceptable. Callers must call Initialize first; the test helper checks MonstersDefinition.Count for that. A test should pin down that a monster made this way fights, dies and leaves the world entities like any other.